Several tests in the WebConnectDbSetup test class check the schema version stored in a catalog. Each one spells out the same three steps: open a fresh connection to the catalog, call SetDbVersion, then compare GetDbVersion with 11. The repetition makes the tests longer, and it hides what each assertion means, which is "the catalog on disk is at version 11". I want these checks to read as one clear statement with the same behaviour. The tests should keep covering exactly what they cover now.

Right now the version check is written out by hand in three places. The start test connects to the catalog named by ConnStrGetInitialCatalog of the connect string. The /CATALOG:Shop test connects to "Shop". The upgrade test opens a second connection, called Again, to "Shop" after UpgradeDb returns false. Each of them calls SetDbVersion on the new connection and then asserts that GetDbVersion is 11. The fresh connection is the point of the check. It makes sure the version comes from the catalog and not from state cached on a connection the test has already used. In the upgrade test that matters, because Db has just been through UpgradeDb.

I'll move the three steps into a small static helper that takes a catalog name, connects with the existing Connect helper, calls SetDbVersion and returns GetDbVersion. The expected value stays at each call site, as Assert.Equal(11, ...). Keeping the assertion outside the helper means a failure still points at the test that broke and shows the actual version. It also means a later test can expect a different number. I won't reuse the test's existing Db in the helper, because that would give up the fresh-connection guarantee. A short comment will say that the value is what a new connection reads.

Nothing outside this test file needs to change. In the upgrade test, the local Again goes away. The original Db stays in use for the RowExists checks and for UpgradeDb, in the same order as now. The checks themselves don't change: 11 in the same three places, each read through a new connection, so the tests pin down the same behaviour as before.